The Unity scripts produce a steady stream of compiler warnings about locals that are declared but never used, or assigned and never read. In LevelChallengeScript, InitPutBall computes values it never touches, ShowAllBall declares variables for a body it does not have, and nearly every place that tints an instantiated object first sets its colour to a throwaway zero vector. The noise hides real warnings and makes the code harder to read. The wanted result is that this script, and its neighbours, compile without these dead locals and dead stores, and that the game behaves exactly as before.

In InitPutBall, the local m is set to rep/2 and never used again. RunMaxLevelB is a plain copy of the field RunMaxLevel and only feeds the comparison n <= RunMaxLevelB. Nothing in the loop writes to RunMaxLevel, so comparing against the field directly gives the same result. I'll drop both locals and compare n to RunMaxLevel. The early return when n < 0, the PutABall call and the ShowAUseTime branch for n >= DefMaxLevelB all stay as they are.

Everywhere a frame, number, menu or time object is instantiated and tinted, the code follows the same pattern. It assigns newColor = new Vector4(0,0,0,0), then at once overwrites newColor with the renderer's material.color, changes w (except at one childTimeObj site, and for MenuRandomObj also x), and writes it back. The zero assignment is a dead store. Vector4 is a value type, and the next line replaces it completely with no read in between. I'll delete each of those zero assignments and keep the read, tweak and write unchanged. Because newColor is a Vector4 that gets a Color assigned to it, there is an implicit conversion either way, and that part does not change.

ShowAllBall declares ux, uy, offset and position and has no other statements. I'll remove the declarations and leave the method empty, not delete it. Callers elsewhere probably still use it, and taking it out would be a separate decision about behaviour, not cleanup.

I want to keep the change mechanical, not go further and, for example, fold the colour handling into a helper. A helper would touch every call site, and some sites differ: one childTimeObj path writes the colour back without changing alpha, and the random-menu path also shifts x. Removing only the dead lines means each site stays easy to check by eye. The one case to be careful with is that a "redundant" initialisation is sometimes needed for C#'s definite-assignment rules. Here the value is assigned from material.color on the very next line, so the compiler is satisfied without it.

The companion scripts get the same treatment: unused counters and flags in MakeCube, QuickShowProc, PlayScript and MenuScript, and the unused world-point conversion in LevelSingleScript's click handler, since the raycast there already uses Input.mousePosition directly. In MakeCube the loop that increments jk eight times becomes jk=8, which is equivalent. PlayScript's GameObject.Find(...).gameObject chains lose the redundant .gameObject. Find returns null when nothing matches, so .gameObject would have thrown there anyway. Dropping it moves a missing-object failure from assignment to first use, which is acceptable if the objects exist, and that is worth a glance. In this file, though, nothing observable should change.

To verify, I'd check that the project compiles with these warnings gone and no new ones appear. A play-mode check on the level-challenge screen should confirm that balls up to RunMaxLevel are placed, use-time labels still appear from DefMaxLevelB upward, and frames, digits and menu buttons keep their alpha (0.7 for menus, 0.45 for the time overlay) and the random button's reduced red channel. If a scene snapshot or screenshot comparison exists, it should show identical output before and after.